The offline view on the support product screen has a contact link that should take the user to Contact Us. Nothing currently checks this, so a regression could leave users with a dead link just when they cannot reach online support.

The existing UI tests already walk through the signed-in app. They open the menu, wait for the robot list, and follow links such as the feedback thumbs-up to the store review page. None of them touches the offline content that SupportProductSelectedPage exposes through its view model's OffLineContent. I want a test that signs in with one product and waits for the menu's Robots collection to hold exactly one item. It then runs OpenSupportScreenCommand, waits for SupportProductSelectedPage, and fires the contact command on the offline view. The test should pin down that ContactUsPage is the page reached.

I cast OffLineContent to OfflineView and invoke its ViewModel's ContactUsCommand on the UI thread. That follows the existing pattern of running commands through OnUi rather than simulating taps. The test does not need to force the device offline, because the command lives on the view whatever the connectivity state is. If the cast fails, it is worth checking how OffLineContent is typed.